Two steps in the high-score save test are hard to follow. One waits on the private `mainActions` list before it removes the blocking directory. The other checks that a cleared list ends up at exactly 17 bytes. Neither says why, so someone maintaining the test may read the waits and the magic number as arbitrary and weaken them.

The test replaces the high-score file with a directory so the first write fails. It then calls `ForceSaveHighScore` and polls the private `mainActions` list through reflection, up to 200 times at 10 ms each, until the list has an entry. After a further 200 ms sleep it deletes the directory and waits for the file to come back longer than 21 bytes. The point of polling `mainActions` is that the storage thread only queues work back to the game's thread once it has made its first attempt. That is what shows the failed write really happened before the path is freed. Without a comment the loop reads like an arbitrary sleep, and someone could swap it for a fixed delay and make the test flaky.

The later check that the length equals 17 after `ClearHighScores` has the same problem. The 17 is the size of an empty list's header, and asserting it exactly shows the shorter save truncated the file rather than leaving the longer list's bytes behind. I'm only adding comments here. The test's behaviour and assertions stay as they are.